The ban rule works backwards. Players are banned from self-destructing after two matches in a row in which they did not self-destruct. The intended rule is the reverse: a ban should follow two self-destructs in a row, and a match without one should reset the count. There is a second problem. After a match ends and the player returns to the main menu, opening a single item in the artifact collection shows a Continue button instead of Back, as if the game-over flow were still running.

At game over, the streak is computed as zero when YouPushedIt is true and as MatchesWithoutDestruct + 1 otherwise. So every match ended by an opponent's push counts toward the ban, and pressing the button yourself clears the count. The tune comment on TuneConsecutivesForBan describes the same inverted idea. I am flipping the streak to ConsecutiveDestructs + 1 when you pushed it and to 0 when you didn't. I am renaming the saved key so the stored value matches its meaning, and rewording both comments. The existing branches stay as they are: a running ban is decremented first, and reaching the threshold sets Bans to TuneBanPunishment and resets the streak. One effect of the rename is that any MatchesWithoutDestruct value a player already has saved is simply ignored, which seems right given that it counted the wrong thing.

The Continue/Back issue is probably caused by IsGameOver staying true after GameOverStep4 loads the menu scene. The artifacts solo view probably uses that flag to decide which button to show. I am clearing the flag just before LoadGame(0), where the game-over flow hands control back to the menu. That seems better than patching the artifacts view to guess the state.

For the tests, I am generalising the helper so it can end a match either by my own touch or by the opponent's push message. It also asserts that the game-over text matches which of the two happened. The ban test should run the sequence self, other, self and expect no ban. This proves the middle match reset the streak. A further self-destruct should then produce 2 bans, and the existing tail still checks the decrement. A separate test should unlock an artifact, finish a match, open it from the main menu, and check that Back is shown and Continue is not.